JSONArray is unusable: adding an element or enumerating one throws NotImplementedException. It needs to hold values in insertion order, let callers iterate them, and write itself out as compact JSON text, so that arrays work inside parsed and serialized JSON objects.

Today both Add and the generic GetEnumerator throw, so any array built while parsing or read from a JsonObject fails at once. The array has no storage at all. I'll back it with a List<JSONValue>, which keeps insertion order and gives me an enumerator for free. I'll make the list internal rather than private so that JsonObject.GetVector3 can index elements 0 to 2 directly instead of enumerating. The now-unused System import can go.

Serialization should be a ToString override that joins the elements with commas inside brackets. This works because JSONValue.ToString renders each kind of value, including quoted strings and nested objects or arrays. Tests should pin down several things: an empty array prints "[]", element order survives both enumeration and printing, and mixed or nested values produce valid JSON. GetVector3 should also be checked against a three-element numeric array.